The frame form saves its settings to the registry under Software\CALDATEC\Frame: frame width, height, horizontal and vertical divisions, and the close option. Today these writes use a property-assignment form that does not match the write entry point the registry helper module offers, so the form breaks the build and settings cannot be stored. The writes need to go through the helper's supported write call, with the same keys and values as before. Users should see no difference. Settings still persist between sessions, and width, height and divisions are still saved only in corner mode.

The frame form writes to the registry in three places, all under Software\CALDATEC\Frame in the current user hive. Two of them, the draw routine and btnScriptSave_Click, store RaBreite, RaHoehe, TeH and TeV from the matching text boxes, but only when txtPoint1.Text is "1", which is corner mode. In boundary mode these values come from the boundary and are forced to 1, so they are not persisted. The third, ChkClose_CheckedChanged, stores the close option as the string "1" or "0". Each write is an assignment to basRegistry.Key_Value(root, path), used as a parameterized property.

That assignment form is the problem. The registry module's write entry point is probably a set_Key_Value routine that takes the root, the full value path and the new value as three arguments, and the property syntax no longer binds to it. The same pattern appears in the profile designer (Preview, Favorites, CNode, CDrawing, xmlpath) and in the macros form (Category), and those get the same rewrite. So this is a project-wide alignment, not something peculiar to this form. I will still check basRegistry itself to confirm the exact signature and argument order before relying on it.

I could restore a property wrapper in basRegistry so that every caller stays untouched. I could also bypass the helper and open keys through Microsoft.Win32.Registry directly, as the profile designer already does for its existence check. Neither is a good fit. A wrapper would hide which call actually writes. Direct registry access would scatter root and path handling across forms that currently share one helper. Calling the helper's write routine with an explicit value argument is a mechanical change. It keeps every key name and value string identical, so settings already stored by earlier runs are still read back correctly.

There are a few edge cases to keep exactly as they are. The txtPoint1.Text = "1" guard must stay around the four dimension writes in both places, so that boundary mode never overwrites the user's saved corner-mode dimensions with the forced 1s. The close option must keep its "1"/"0" encoding, because whatever reads it on load probably compares against those strings. btnScriptSave_Click must still save before calling btnToggle_Click and CreateScript(0), because the ordering matters if the script step reads the settings back. Text box contents are passed through as they are, including empty strings, the same as before.

To verify, I would run the form in corner mode, enter a width, height and divisions, then draw or save a script. All four values should appear under the Frame key exactly as typed. Repeating this in boundary mode should leave those four values unchanged. Toggling ChkClose should flip the Close value between "1" and "0". Reopening the form afterwards should restore the saved dimensions and close state. A build of the whole solution should also confirm that no remaining caller still uses the old assignment form.